Opening an order's paving view breaks when the server sends back a paving file that isn't valid XML, or that has no "note" root. An empty reply is one example. An exception escapes the coroutine, and the paving panel never settles into a usable state. A paving file that can't be parsed should behave like one that can't be downloaded: the panel opens with an empty pattern list and the user can go back. While in this screen, the per-product texture downloads should also be released once their image has been used, not left for the garbage collector.

Today the coroutine in ManageOrderPaving checks only that LoadXml.error is empty. It then calls xmldoc.LoadXml on the text, selects the "note" node and walks its children into the PavingModes Hashtable. An empty or malformed body makes LoadXml throw. A missing root makes SelectSingleNode return null, so ChildNodes throws. Either way the exception leaves the coroutine before the list is built. A node missing one of the expected attributes has the same effect, and so does a duplicate objectname key passed to Hashtable.Add.

I'll wrap the parse and the loop in a try. The catch logs the message and clears PavingModes. That way a failure partway through, after some entries are already added, still produces an empty table and not a half-filled one. The code that follows already iterates PavingModes, so it will build no entries and the empty list follows naturally. I'm not showing a message box here the way the admin detail view does. Treating it like the unreadable-file path means showing nothing, which keeps the paving panel usable and reachable via Back. Catching broadly is deliberate, because any malformed element should collapse to "lists nothing". The repeated Split inside the loop stays as it is; I'm only changing error handling.

Separately, each product thumbnail's WWW in LoadTexture is only nulled after the sprite is made. I'll call Dispose before nulling it so the download's resources are freed promptly, matching what the admin detail view does. A test should set an order's paving payload to zero bytes, open the paving view, wait until the panel is active and the waiting box has gone, and assert that PavingList has no children and that Back still returns to the detail view.